The business-logic library this module depends on has been renamed from TORTERIO to ISH, and the data source type is now ISHDataSource. The element info sheet printer still refers to the old namespaces and type, so it no longer compiles against the renamed library. It needs to build and print element sheets again under the new names.

At the moment, ElementInfoSheetPrinter imports TORTERIO, TORTERIO.BLL.DRARALIO and TORTERIO.XMLStructure. Its two methods, PrintElements and AddReportData, take their data source as TORTERIODataSource. Those namespaces and that type have become ISH and ISHDataSource, so every one of these references breaks. The printer's logic has no problem. Only the names it points to have gone stale. I am swapping the three imports for their ISH equivalents and retyping the ds parameter on both methods. No behaviour changes.

I could reach for a namespace alias to avoid touching the signatures. I am not doing that. The other files in this rename, such as ImportExportViewModel, DataElements and PIDXEntry, spell out ISHDataSource directly, and an alias would keep the old name alive in this one file. I still need to search the parts of this file I have not read for any fully qualified TORTERIO reference, for example a LogHandler call. I also need to check for a hardcoded schema string like the "TORTERIO_TORRANOR" prefix that PIDXEntry is changing. The real test is that the project compiles and that an element sheet prints, both empty and filled, exactly as it did before.